Several dashboard actions (fetching the last log lines, sending a test mail, adding a language mapping, cleanup, saving field settings, running a job and posting the configuration) can be called by any user rather than only administrators, and they should be admin-only like the rest of the configuration area. Two further problems: the test-mail action ignores a newly typed mail password and always uses the stored one, so a new password cannot be tried before saving; and building the settings sometimes fails with an error when the "nonTransContents" entry already exists.

These actions in the controller have no authorization attribute of their own: getLastLog, sendTestMail, addLangMap, cleanup, saveFieldSettings, runJob and the POST overload of Config. The project already has a TalbeRioAuthorize attribute that takes a role name, so I'll put TalbeRioAuthorize("admin") on each of them. That follows how admin restrictions are probably applied elsewhere in this codebase and leaves the method bodies alone. A controller-level attribute would also work, but the controller may have actions that aren't meant to be admin-only, and I'd need to check every one before doing that. On the Config POST I'll place the attribute next to the existing HttpPost. cleanup already asks for a password, and the attribute comes on top of that check rather than replacing it.

In sendTestMail, after the UI config is built from the form, the code gets the current GLConfiguration from Manager and always overwrites config.config.mailPassword with the stored value. The comment's intent is to reload only what the form didn't supply. Overwriting every time means an admin who types a new password into the form and clicks "send test mail" is actually testing the old one. I'll copy the stored password only when the posted value is null or whitespace, or when it equals the `hidden` placeholder the form probably shows in place of the real password. Any other value is a real user entry and is kept for the test.

Further down, where tmpSettings is built, the else branch calls tmpSettings.Add("nonTransContents", new List<string>()). Dictionary.Add throws if the key is already present, and that can probably happen when an earlier step already set the entry. Using the indexer assigns an empty list whether or not the key exists. That gives the intended "reset to empty" result without the exception.

Tests should cover three things. A non-admin request to each of the seven actions is rejected and an admin request gets through. sendTestMail keeps a typed password and falls back to the stored one for an empty, whitespace or placeholder value. The settings build no longer throws when "nonTransContents" is already set.